Local names in the forest drop code mislead. In `ShowDrop`, the integer drop count is called `countView`, which reads like a view object. Readers of the environment classes should be able to tell counts from views at a glance. Clean up the naming without changing drop behaviour.

`ShowDrop(hp, minCount, maxCount)` computes how many items to drop. It takes `hp / 15` with integer division, caps it at `Drop.Count`, and clamps it into `minCount`..`maxCount`. It then activates and registers that many entries of `Drop`. The variable holding this number is `countView`. The "View" suffix is the project's convention for MonoBehaviour views like `TreeView` or `BushView`, so the name wrongly suggests an object. Plain `count` says what it is. The monster `ShowDrop` uses the same name and should get the same rename. The loader's `forestGO` should become `forestView` too, so names follow one rule.

I am keeping this a pure rename: comparisons, the clamp order and the loop bound stay as they are. The comment about a `minCount` above `Drop.Count` indexing past the list points at a real problem, but it deserves its own fix. A test should show the same drops as before for a few hp values, for example hp under 15 with a nonzero `minCount`.